When I save report permissions for groups or persons, the new permission entries do not reliably end up attached to the report being edited: they are keyed to the identifier sent by the client instead of the report loaded from the database. Separately, the exported report template downloads as an .xml file even though its content is encrypted. Permissions should bind to the loaded report, and the export should use the report template file extension.

In the permission-saving loops, the code already loads `report` and checks its `ltblREPORTPERMISSION` collection for an existing entry per group or person. When none exists, it builds a new `ltblREPORTPERMISSION` with `refReport = reportDetails.ID` and adds it straight to the context's `timecardDB.ltblREPORTPERMISSION` set. That keeps two sources of truth: the incoming `reportDetails.ID` may not match `report.Id`, and the report's own navigation collection stays unaware of the new rows. So a second pass through the same loop, or later code that reads `report.ltblREPORTPERMISSION`, would not see them and could add duplicates. I'll set `refReport = report.Id` and add the permission to `report.ltblREPORTPERMISSION` instead. Entity Framework should then track it through the relationship, and the existence checks stay consistent. Whether `SaveChanges` still runs afterwards is worth confirming.

For the export, the bytes are an encrypted template, so calling the file `reportTemplateExport.xml` is misleading. I'll rename it to `reportTemplateExport.trps`. Any import path that filters on extension probably needs a look. A test should check that saving the same group twice yields one permission on the report, and that the export's file name ends in .trps.